Code elsewhere in the project calls cursor helpers on H_input under many names it does not define: lock, capture, grab, confine, free, release and unlock variants, plus a family of Start_Lock_Cursor_State_* and Start_UnLock_Cursor_State_* calls. It also uses H_input.MoveType, with Touch1 and Touch2, to pick a touch or mouse-button slot. Because of this the project does not compile. Every one of those calls should resolve and do the same thing as the existing hide-cursor or show-cursor behaviour. Touch1 and Touch2 must index the first and second slots of the per-slot arrays.

Right now H_input exposes Hide_Cursor and Show_Cursor, plus one extra name, Lock_Cursor, that just calls Hide_Cursor. The comment above that extra name already sets the pattern: other names that callers use are kept as thin members that pass the call on to the member doing the work. The build is broken because callers use many more of these names than the one provided, and they also need a MoveType type nested in H_input.

I'll follow the existing pattern and add one-line static forwarders. Every name that means capturing or hiding the pointer goes to Hide_Cursor. Every name that means releasing, freeing or restoring it goes to Show_Cursor. I could instead rewrite every call site to use the two real names, but that touches many files. Some names, like Cursor__hideAndLock, are unclear in form, so keeping them as accepted entry points is less risky. I could also give each Start_*_State_* variant its own behaviour (raw, relative, free look, meshify, channeling), but nothing here defines what those states should do differently. Collapsing them onto hide and show is the honest minimum. I'll keep them static to match Lock_Cursor.

A few mappings are judgement calls and still need a look. Reset_Cursor goes to Show_Cursor on the guess that "reset" means back to the normal visible pointer. Hide_Cursor_Not_Touchscreen and Show_Cursor_Not_Touchscreen suggest callers expect nothing to happen on touch devices. Whether that holds depends on what Hide_Cursor and Show_Cursor already do, so I'll check them rather than assume. Start_Lock_Cursor_State_Update_Camera_Pos reads more like a camera step than a cursor change, so forwarding it to Hide_Cursor is a guess I should confirm against its callers.

MoveType is used as an index into the per-slot arrays such as Moving and Frame_delta. The order of its members matters: Touch1 must be 0 and Touch2 must be 1. I'll document that on the enum. A test should check that each hide-family name leaves the cursor in the same state as Hide_Cursor, and each show-family name in the same state as Show_Cursor. It should also check that casting Touch1 and Touch2 to int gives 0 and 1, and that the project compiles with all the callers in place.